The refrigerant-properties code no longer builds against the current engineering-units enumeration. Its temperature and pressure conversions still use the short unit member names (C, K, F, kPa, psia), and the enumeration now spells units with a quantity prefix. So the code that turns caller input into the kelvin and kPa values the native property library expects, and turns results back, does not compile. It needs to build again, and every conversion must give the same numbers as before: °C or °F to K, psia or kPa to kPa, K to °C, °C to °F, and gauge pressure against standard atmosphere.

Before calling the native library, the code converts caller input. With bSIUnits set, RefTemp and RefSatTemp go from °C to kelvin into TEMP and TSATK, and Pressure passes from kPa to kPa into PRESS. Without it, the temperatures go from °F to kelvin and the pressure from psia to kPa. Each conversion is guarded by a Double.IsNaN check, so a missing input stays unset. On the way back, UseRefProp turns TempK into °C, and the imperial post-processing turns that °C value into °F. Pressure_g is PresKPa less 14.695948775513 psia expressed in kPa. All of these calls name members such as Units.C, Units.K, Units.F, Units.kPa and Units.psia on QUANOTO.Ecat.Performance.Utilities.EngineeringConstants.Units.

The enumeration now uses quantity-prefixed names. The nearby unit-string helper documents "temp_F" as an enum name, so the old short names no longer resolve and this file fails to compile. Nothing in the conversion logic is wrong. Only the identifiers are stale.

The fix is to point each call at the prefixed member with the same meaning: temp_C, temp_K, temp_F for temperature, and pres_kPa for kilopascals. I could add aliases to the enum for the old names instead. I don't want to, because duplicate enum values would confuse Units_FromString and GetListOfUnits, which walk Enum.GetValues and compare names and symbols or unit types. Renaming the call sites keeps one name per unit. I'll keep the fully qualified namespace in each call as it is now, so nothing else moves.

The one member that needs thought is psia. The closest prefixed member is pres_psi, and I'm mapping psia to it. That is only correct if the pres_psi-to-pres_kPa conversion is a pure scale factor with no atmospheric offset, because this code already treats its input as absolute. Pressure_g relies on it directly: converting 14.695948775513 through pres_psi has to give about 101.325 kPa, as the comment says. If pres_psi were treated as gauge, that subtraction would go wrong. I still need to check how ConvertUnits handles pres_psi before I rely on it. The kPa-to-kPa call stays an identity conversion, and I'll keep its comment. The NaN guards and the °F-to-kelvin path for imperial callers stay as they are.

Other code in the project probably still uses the old short names too, in the psychrometrics and fluid-engine areas that are also being reworked. A full build will show any remaining references, and each one needs the same mapping, with the same check wherever psia is involved. I'll leave the hard-coded unit factors in the imperial block alone: the 0.006894757293168362 pressure divisor and the 14.593902937206366 surface-tension divisor do not go through the enum.

A test should pin the numbers down so the rename cannot drift silently. Zero °C and 32 °F should both reach the library as 273.15 K. 14.695948775513 psia should come in as about 101.325 kPa, so Pressure_g at atmospheric pressure is close to zero. An SI pressure should pass through unchanged. A returned 273.15 K should read back as 0 °C, and then 32 °F on the imperial path. NaN inputs should still skip conversion.